In the stutter page's hero row, the local variable holding the calibrate button and the on/off toggle is called `leftCell`, yet it is placed in the rightmost column. Rename it so the name matches the cell's position and contents. Behaviour and layout should not change.

In the `StutterPage` constructor, `heroGrid` is built with three columns sized Auto, Star, Auto. A variable named `leftCell` wraps a horizontal stack of the calibrate button (`Language.N_Name_calibrate`, "accent", `Reset`) and `_toggle`. It is then placed with `Ui.At(..., 2, 0)`, which is column 2, the last Auto column on the right. Column 0 holds the bordered element with the 18-pixel right margin, and column 1 holds the title and `_hero` text. So the name is wrong, and a later reader could easily take it for the cell in column 0.

A name that reflects position, such as `rightCell`, would break again if the columns are ever rearranged. A name that reflects purpose stays accurate, so I'm going with `actionsCell`. The change is a rename of one local variable: its declaration and its single use as the last argument to `Ui.Add(heroGrid, ...)`. Nothing outside the method refers to it. No behaviour changes, so there is nothing new for a test to pin down. A successful build is enough to confirm that the one reference was updated.